The loops that walk the merge module search paths give their loop variable unclear names. One calls it `merge1`, which reads like a sibling of the nearby `merge` folder. Another calls it `s_tsp`. Both should get a clear, shared name so readers can tell a configured search path from the picked module's folder. Behaviour must not change.

In the add-module handler, the code takes the chosen file's directory into `merge`. It then loops over `MergeModuleSearchPaths` with a variable named `merge1` and compares the two case-insensitively with `ToLower().Equals`. On a match it notifies that the module is already listed and returns. The names `merge` and `merge1` look like two values of the same kind, but one is the picked folder and the other is a configured search path. That makes the comparison hard to read at a glance. The populate loop elsewhere uses `s_tsp` for the same thing, which is also unclear.

I'll rename the loop variable to `searchPath` in both places so the same concept has one name. I'm leaving `merge` as it is to keep the change small. This is a pure rename, so the lowercase comparison, the notification text, the early return, and the try/catch around `PopulatePath` all stay exactly as they are. I'll check that no other reference to the old names is left in either scope. No new test is needed beyond confirming it still builds and that adding a duplicate folder still triggers the notice.